On non-Windows hosts such as Mono on Linux, the program's skin and images fail to load. Paths built from the Data directory and the Images location are joined with backslashes, so the files are not found and buttons and panels appear without their bitmaps and icons. Colours and images can also only be read for a fixed set of attribute names, so any other colour or bitmap attribute quietly comes back empty. The skin reader should find its images on any platform and read a colour or image from whatever attribute it is given.

Right now GetColor only reads an attribute if it equals one of six known values: GradientStartColor, GradientEndColor, Color, ActiveColor, NormalColor and TextColor. For any other attribute it returns Color.Empty. GetImage does the same with its six bitmap attributes (Active, Normal, Pressed, Disabled, Selected, Background). The icon and image loaders build the file path by joining strImagesDir, the Images location attribute and the attribute's file id, and pass that straight to new Icon or Image.FromFile. The stored location values probably use backslashes, as the rest of the program's paths do, and so on Mono the lookup fails. The catch then handles the error and nothing gets drawn.

I will drop the allow-lists and only check attr for null. The helpers already get the value through GetAttribute, so a missing attribute is handled the same way wherever it is looked up. A whitelist just forces every new skin attribute to be added by hand, and the failure is silent when someone forgets. For the separators, I will swap every backslash for Path.DirectorySeparatorChar on the joined path, right before the file is opened. On Windows that changes nothing. I could rewrite the path building with Path.Combine, but the pieces from the XML carry their own embedded backslashes, so Combine would not fix those. A single Replace on the finished string covers every piece. One edge case: a path that really contains a backslash as a file-name character would change too, but the program's data does not depend on that.

Other call sites need the same treatment. The main window opens the localization file by file name alone. It should be resolved against programDir with the program's usual backslash join, which then has to be converted wherever it is finally opened. The help launcher passes a path to the shell, so it needs native separators there too. Also, if Start fails, the help process file name should be cleared. Otherwise HasExited throws on every later call.

Tests should build the panels against the real Data directory under Mono. They should check that skinned buttons come up with images and that the localizer loads from a backslash-joined path. A GetColor call on an attribute outside the old six should now return its colour.